Instant payment from the shopping cart is broken. Triggering it can throw instead of completing the external accept, and callers that await the returned task get null and fault. Instant payment should run the billing accept to completion and give callers a real, awaitable task.

ExecuteInstantPayment is declared as returning Task but returns null on both paths: when PreparePayment yields no products, and after the billing step. Any caller that awaits it will hit a null task. It also calls RunSynchronously on the task from BillingViewModel.ExecuteAcceptExternal. That is only valid for a task that has not been started yet. A task from an async method is already running, so it probably throws InvalidOperationException right there. It also blocks the calling thread, which is likely the UI thread.

Marking the method async and awaiting ExecuteAcceptExternal fixes both problems. The early exit becomes a plain return, so callers get a completed task instead of null. Exceptions from the accept then surface through the awaited task. The work before it stays synchronous: SetSoldProducts, toggling ShowBilling and clearing ShowAdditions. Callers still need a look to confirm they await the method and do not discard it. A test should check that an empty cart returns a completed non-null task. It should also check that a normal call finishes without throwing.